In the activity window, a tab hidden because its activity is disabled or the character's level is too low stays hidden, even after the activity becomes available. It only comes back once the window is rebuilt. Players should see newly unlocked activities right away when the window refreshes.

In SUIActivity's refresh loop, each tab entry is checked with IsActivityEnabled and IsActivityLevelEnough against its activity template. If either check fails, the tab's m_GridObject is deactivated, and lastActivityID is reset to -1 when it points at that tab. Nothing ever reactivates the object, so hiding is one-way. That is the bug, and the existing comment already admits it. The simplest fix is to add the symmetric branch: when both checks pass, set m_GridObject active again. The existing tabGrid.Reposition() call that follows then lays out the visible set correctly. I prefer this to tearing down and rebuilding the tabs, which would throw away state for no gain.

One edge case stays as it is. lastActivityID is not restored when a tab reappears, so the selection still falls back the same way it does now. A test should call refresh twice, first with an activity locked and then unlocked. It should assert the tab is inactive after the first call and active after the second.